Nothing gives the client side one shared remote invoker. Each intercepted proxy call has no configured RemoteInvoke to use, so application startup cannot say once which service portal calls go through. I want startup to configure it a single time and have proxies and tests reach the server through it.

Right now RemoteInvoke only has a public constructor that takes an IServicePortal and an IContainerAdapter. Any caller has to build its own instance and decide which portal to pass. A client that starts a SocketProxy at startup has no place to register that proxy as the portal that intercepted calls should use. I'll add a static Initialize(servicePortal, containerAdapter) that builds one RemoteInvoke and stores it, plus a read-only Current property that stays null until Initialize runs.

I'm choosing a static rather than a container registration because the call handler can then fall back cleanly. When Current is null, RemoteCallHandler builds its own RemoteInvoke from the adapter. Calling Initialize again replaces the stored instance, which fits a per-test SetUp. A test should pin down that after Initialize with a socket proxy, Current.Invoke returns the server's result. It should also check that a server-side exception surfaces as a ServerException carrying the original message.